When a misc part is added that is already on the repair order, the confirmation prompt asks whether to combine it with the existing line. Its message text and caption should read as misc-part wording, matching how this item type is named elsewhere, so users recognise what they are merging.

When an item being added matches an existing line (onRO.ROLineID is not 0), the code builds a prompt. The body starts from a resource prefix, then the uppercased mp.Title, then msgItemOnRO1, then either msgItemOnRORev or msgItemOnROWO depending on ROReviseID, then msgItemOnRO3. A Yes answer merges the quantity and retail into the existing line. Today the prefix and caption come from msgItemOnROMP and msgItemOnROMPCap. I want the wording for this item type to say misc part, not the terse "MP".

I'll point the prompt at the resource names msgItemOnROMiscPart and msgItemOnROMiscPartCap. Those keys, with their text, have to exist in the Resources file, or the generated accessors will not compile. The old keys may have other callers, so I'll search before dropping them. The merge logic stays as it is. A test should add a part that is already on the RO and check that the dialog shows the new prefix and caption. It should cover both the revise branch and the work-order branch of msg.